The visitor details view crashes with a null reference when the loaded visit data has no keywords, for example a visitor who did not arrive from a search engine. When the visit data fetch fails, the data should come out empty, not half-filled. The details panel should still show all other visit information, and keywords and search engine should simply stay unset when absent.

Right now the loader fills visitInfo inside a try block. If an exception is thrown, the catch logs the failure through ConnectionMonitor.logFailedAttempt("VisitData"), but visitInfo may keep a partial or stale value. Later, when the fields are copied into SelectedVisitor.Instance.visitInfo, the code reads visitInfo.keywords.keyword and visitInfo.keywords.searchEngine with no check. A visit with no search referral probably has a null keywords object, so that line throws. The copy then stops partway, and the later fields, PreviousVisitDate, PageViews and PreviousVisitCount, are never set.

I'll set visitInfo to null in the catch so a failed fetch is clearly "no data". I'll also guard only the two keyword assignments with a null check on keywords, and leave the rest of the copy as it is. That seems better than wrapping the whole copy in a try, which would hide real faults. The code between the two spots still needs a look to confirm it handles a null visitInfo. A test should load a visit with null keywords and check that the other fields fill in while Keywords and SearchEngine stay untouched. It should also check that a failed fetch leaves visitInfo null.